The test-case count T is read into a long but is then used to size int arrays. The counter of cells no piece covered is named culour, which reads like a misspelled colour and is easy to confuse with the real colour label. Tidy both so the code's intent is clear, with no change in behaviour.

In Main, T comes from Convert.ToInt32 but is stored in a long, and then sizes the int arrays m and n. Since the value is already an int, declaring T as int matches its source and its use. The variable culour sits beside colour, which starts at 2 so that placed pieces stay distinct from an uncovered 1 or an empty 0. But culour only counts grid cells still equal to 1 after placement, and a positive count makes the program print -1. A name one letter off from colour hides that purpose.

I am renaming it to uncovered, which also matches the existing comment "Any 1 left is a cell no piece covered". Its initialisation, the counting loop and the -1 check all change together. Nothing else in the file should refer to it, though I will scan for stray uses. Output must stay byte-identical, so any existing sample tests should pass unchanged.